The wrapper methods that forward calls to the service contract are noisier than they need to be. Several of them copy their argument into a local whose only job is to hold an array cast before the call. The parameter-wrapping check also tests for DBNull even though a value that is already an object array can never be DBNull. I want this cleaned up so the methods read plainly and make no one wonder about those conditions. Nothing callers can see may change: the same results, the same exceptions and messages, the same retry behaviour.

Right now the Params normalisation tests `Params is object[] && !(Params is DBNull)`. The second half can never matter. If `Params is object[]` is true, the value is an array, and an array cannot also be a DBNull. So the condition is exactly `Params is object[]`, and the nearby comment already says what happens to DBNull: it becomes "" and goes out as [""] through the non-array branch. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast their `object` input to `object[]` into a local such as varTmpIn, arrPrograma or arrTemp. They use that local only as the argument to the `com` call. GenerarRMT also puts the result in iResultado only to return it.

I plan to drop the redundant DBNull test and put the casts straight into the call arguments. I could keep the locals and only rename them. That leaves the same clutter and still suggests the array is used again later, which it is not. Inlining keeps every cast in the same place relative to the try blocks. BuscarPathProgramaArreglo has a comment that depends on this: the cast sits inside the try, so a non-array argument reaches the caller as a COMException whose message starts with the InvalidCastException type name. That stays true because the cast is still evaluated inside the try, as part of the argument list. In ProgramLogin, `g_data_in = p_data_in` still runs before the cast, so InicializaServer can still log in again with the stored input even if the cast fails.

EjecutarSQL needs the most care. It casts pDataIN in two places: the first attempt, and the reconnect path after InicializaServer(). Both places get the inline cast. arrTemp then has no use, so only arrSalida stays in the declaration. iResultado and arrSalida still carry the results out, and pDataOUT is still set from arrSalida before the return. The comment about the statement possibly running twice still describes the behaviour. I am not changing the retry logic. I will also check that no other code in the file still uses the removed locals.

Tests should show that nothing visible has changed. A DBNull Params should still go out as a one-element array holding "". An object[] Params should pass through unchanged. Passing a non-array to BuscarPathProgramaArreglo should still give a COMException whose message starts with the InvalidCastException type name. ProgramLogin should still record g_data_in when the cast throws. EjecutarSQL should return the same result and output on both the normal path and the reconnect path.